Across the repository classes in IncidentReporter.DAL.Repositories, many methods store a Dapper call's result in a local variable (result, rowsAffected, rowCount, ids, and similar) and then return that variable on the next line. The temporaries carry no logic and add noise to code that is already wordy with its open and close connection handling. I want these methods to return the query or execute result directly, so the data access layer reads more cleanly and stays consistent. Behaviour must not change: the same values, the same connection handling and the same exceptions.

In this repository, each data method follows the same shape. It builds a SQL string and a parameter object, calls OpenConnection and keeps the isOpened flag, then runs _conn.Query<int>(...).ToList() or _conn.Execute(...). The result goes into a local such as result or rowsAffected and is returned on the next line. A finally block closes the connection when this method was the one that opened it. The temporary variable does nothing. It is not logged, checked or changed, so it only lengthens each method. Some methods have comments just above the assignment that explain what the return value means, for example that deleted-row counts can be smaller than the id list, or that an empty id list returns 0.

The fix is to return the expression directly. I am keeping the try/finally and the isOpened pattern exactly as they are. Returning from inside the try still runs finally after the value has been evaluated, and ToList() still materialises the rows before the connection closes, so buffering behaviour stays the same. The explanatory comments stay and now sit directly above the return statement, which still reads naturally. I am not reworking the connection handling here, for example into using blocks. That would be a behavioural refactor and not cosmetic cleanup.

The same pattern appears in several sibling repositories, including the delete methods that return rowCount, the user and course queries, the task history and reminder queries, and the PTW configuration queries. I am applying the same change to all of them so the layer stays consistent. This includes the FirstOrDefault case, which still returns null when no row exists. Return types are unchanged, so callers need no edits. No new test is strictly needed, but existing repository tests should still pass. Those tests should pin down that delete methods return the affected-row count, and that list queries return fully materialised lists after the connection is closed.